BeginBulkOperationAsync and CommitBulkOperationAsync fire off the transaction start and commit without waiting for them. The returned task can finish before the transaction has begun or been committed, and errors are lost. Callers need these tasks to finish only after the transaction work is done.

Right now both bulk methods wrap a synchronous lambda in Task.Run. Inside the lock they call BeginTransactionAsync or CommitTransactionAsync and drop the returned Task. So Task.Run completes as soon as that call is started. A caller awaiting BeginBulkOperationAsync may begin writing before the transaction exists. A caller awaiting CommitBulkOperationAsync may go on while the commit is still running, and a fault in either call is never seen. Commit has a further problem: cache.Clear() and whatever follows inside the lock can run while the commit is still in flight.

I'll make both lambdas async and await the transaction calls. I won't await inside the using block that holds lockProvider.Open(). The lock may be thread-affine or non-reentrant, and the transaction methods probably take the same lock. So in begin, I await BeginTransactionAsync after the lock is released, once the flags, IndexPadding and CacheInUse are set. In commit, I await CommitTransactionAsync before taking the lock, so the cache is cleared only after the commit ends. A short gap between releasing the lock and starting the transaction is left open and may need a look. A test should check that awaiting each method means the transaction is really open or committed, and that a failure in either call comes back to the caller.